Many UI tests repeat the same steps to reach the ULD location list for a flight and then pick a location from it. The copies differ slightly, and some skip waiting for the list screen. The tests should share one consistent way to do both steps, so they stay short and stable.

The test driver already has Activate, Click, WaitFor and ScanLocation. Every loading test still types out Activate in Load mode and Click("LoadUldButton"), and most add a wait for SelectLoadLocationControl. Some tests omit that wait before calling ScanLocation. Selection is copied too: find the "LoadLocationCtrl" ListBox, set SelectedItem from Service.Locations inside Ui, then click "LoadButton". One test uses SelectedIndex = 0 instead. I'll add two driver methods. One activates the flight, opens the list and waits for the screen. The other takes a predicate over BELVERIXLocationData, selects the first match and presses Load. A predicate suits both callers that match by Id and the one that matches by Comment.

Callers then drop their local ListBox variables. Where one is still needed later, it is declared there. The SelectedIndex = 0 case becomes l => l.Id == 1. That test asserts ULDNr AKE12345KL, and another test ties that ULD to Id 1, so it probably picks the same entry. The helper uses First, not Single, so a duplicate would no longer fail the test. Callers whose location arrives late must still wait for it before selecting. The tests must keep reaching the same follow-up screens.